Several render paths and other spots in the ShotPlus code put values into single-use local variables, such as a summary block or mesh built only to draw once. This adds noise when reading. The wanted outcome is tidier code that behaves exactly as it does today.

In this file, two render paths build a throwaway object and keep it in a local only to call one method on it. One is the SPSummaryBlock drawn to glControl1 when there is a project. The other is the SimpleMesh built from _DisplaySurface and rendered with _DisplaySurfaceColor. The comments already say a fresh object is built on every render, so naming the local adds nothing. I'll chain the constructor straight into Draw and Render. The null checks on _Project and _DisplaySurface stay as they are.

The same tidy-up goes into other files: the process-counting loop, the loader error logging, the .SP2 extension check and saving the bar layout. It is purely mechanical, and order of evaluation and side effects do not change. There is no new behavior to test. Existing rendering and load paths should still work the same, and the build should catch any slip.